When the player's health runs out, the mission must fail exactly once. Today, if anything goes wrong or re-enters during the failure handling, the health script can stay active and report the failure again. The fail screen and its sound should fire a single time.

Right now playerHealth checks health in two places: the per-frame path when health drops below 1, and a second path that also requires enabled. Both call gameManager.missionFailed first and only then set enabled = false. That ordering leaves a window. If missionFailed re-enters this script, probably through a hit or damage path that calls the second method, the enabled guard is still true, so the failure runs again. The same happens if missionFailed throws, because the disable line is never reached and the check fires again on later frames.

The fix is to set enabled = false before calling missionFailed, in both places. The latch then closes before any outside code runs. That is simpler than adding a separate "already failed" flag, since the existing comment already makes enabled the once-only guard. The O-key shortcut that forces a failure is left alone. A test should drain health to zero with several hits and assert that the mission-failed panel appears and that its sound plays exactly once.